On Android, failures from the native account-registration and password-change calls disappear silently, so when either breaks nobody can see why. These errors need to show up in the game's normal debug logging, so that problems in these account flows can be diagnosed.

Right now OnRegisteAccount and OnModifyPassword in AndroidCrossPlatform both forward to UnitedPlatform.Call inside a try block whose catch is empty. The doc comment on OnRegisteAccount even says that failures are swallowed without being logged. So if the Java side is missing the method or throws, the exception vanishes. I want to keep the no-throw behaviour, because callers probably don't expect these overrides to throw. I'll just capture the exception and pass it to GameDebug.LogError with the "Normal" category. That comment then stops being true, so it goes.

I'm not rethrowing and not adding any fallback. That keeps control flow exactly as it is for callers, and the only new effect is a log entry. Other overrides in this class likely have similar empty catches that deserve the same treatment, but those need a separate look. A test should force UnitedPlatform.Call to throw and check two things: that each method still returns normally, and that LogError receives the exception.